When a lost base is continued with an ad, the renewed defences ignore the player's upgrades. Reinforced home soldiers and walls come back at the unupgraded hit points, and the walls' promised three seconds of protection does not reliably hold. A home soldier that is killed also shows no death effect. Renewal should restore each unit to its own upgraded maximum and give the walls a full three seconds of immunity. A killed soldier should visibly die.

Today SoldierHome's renew sets hp from PlayerProfile's getSoldierHP, and Wall.Renew sets hp from getWallHP. Both are the plain profile values, not what the unit actually started with after upgrades. Wall.Renew also sets superMode and then uses Invoke("DisableSuperMode", 3) while leaving superTimer untouched. That gives two competing ways to end super mode, and Update's countdown on superTimer can probably switch it off early. My fix is to record the starting hp as hpMax in SoldierHome, as Wall already seems to have. Renew then restores hpMax, and the wall raises superTimer to at least 3 seconds so one timer governs super mode. I take the max rather than overwriting because a longer boost that is already running should not be cut short. On death, SoldierHome also plays deathEffect.

The tests have to pin this down. In the ad-continue test I start the battle with AbilityUpgrade.WALL and AbilityUpgrade.HP so the upgraded values are doubled. After continuing, every SoldierHome should be at 2 * 25 and the wall at 2 * 50. A hit after waiting 2 seconds must leave the wall unchanged. After a further 1.5 seconds, past the three-second window, a hit must lower its hp. In the existing battle test, I give a living home soldier damage equal to its hp and assert IsDying, which probably depends on the death effect now playing.